The EXPORT PART CODE screen (NavEX006) is meant to list every part code in use, each with its customer code, the material spec from its material record, and the part name. Cancelled parts, marked with '*' in the cancel flag, must be left out. Pressing View should fill the grid without raising any message box. Today nothing confirms this behaviour, so it can break without anyone noticing. The screen needs to produce this listing correctly and keep doing so, because the export is built from it.

I want the View action on NavEX006 to fill its DataTable1 from CS_PART_CODE joined to CS_MATERIAL on MAT_CODE. Each row should carry PART_CODE, CUST_CODE, MAT_SPEC and PART_NAME, and rows with CANCEL_FLAG '*' should be skipped. I still need to check the screen's query and the material join to see whether they do this now. Any fix belongs in the screen itself, not in this test file. The test expects CUST_CODE to be "T01" for part "T01PART1", yet I insert no customer code. So the screen probably derives it from the part code prefix or from a column default. I need to confirm which before I rely on that value.

The test goes next to the other Part1MasterTests and uses the same helpers: UseDatabase, Sql, WithScreen, Click and Messages. It seeds one material 'T01M' with spec 'T01SPEC' and two parts. 'T01PART1' is live and 'T01PART2' is cancelled. It reads DataTable1 through reflection because the property may not be public. I filter the rows to the 'T01' prefix so that other factory data does not affect the result. Cleanup runs both before and after, inside Finally, so a failed earlier run cannot leave rows behind and the shared database stays clean.

The test checks that no message was shown, which catches a query error reported through a message box. It checks that exactly one row matches, "T01PART1 T01 T01SPEC T01 BRACKET". That single row shows that the material join supplies the spec, that the customer code is filled in, and that the cancelled part is excluded. It also shows that the join does not duplicate rows.